Several gameplay and UI scripts have accumulated small bits of noise that make them harder to read. There are locals that are used only once, and `.transform` is chained onto values that are already Transforms. Some fields are only ever toggled through `.gameObject`, and particle parameters are named `psShield` even when no shield is involved. There are also stray parentheses and vague names like `o` and `ps`. I'd like these spots in TopInfoPanel and the related panels and props cleaned up so the intent is obvious at a glance. Nothing visible in the game should change: the same effects, timings, tweens, physics queries and UI toggles must behave exactly as they do now.

In TopInfoPanel, Init caches `GameMgr.Instance` into a local `gameMgr`. It reads that local exactly once, for `maxGamePlayTime`, so the local adds nothing and I can read the singleton inline. StartGameHandle and GameOverHandle toggle `btnSetting` and `timer` through `.gameObject.SetActive`. These fields exist only to be shown or hidden, so I want to call `SetActive` on them directly. That only compiles if they are GameObject references, so the field declarations probably need to change too. Any serialized references on the panel's prefab then need a check, so the hookups still point at the right objects. NewDinosaurPanel's `imgCaiDai` gets the same treatment, and its declaration and assignment need the same look.

The score-popup coroutine takes `scoreText.transform.parent` into `scoreTextObj`. That value is already a Transform, so every `scoreTextObj.transform` just resolves back to the same object. Dropping the extra `.transform` keeps the behaviour identical. The tweens stay as they are: the positions 330, 450 and 620 and the scale punch to 1.8 and back to one. I'm also removing the parentheses around `0.8f` in the hit-score timer call, because they mean nothing. Missile and Bomb have the same pattern in their SphereCastNonAlloc calls, where `transform.transform.forward` collapses to `transform.forward` with the same direction. Their radius, distance and layer mask `(1 << 12) | (1 << 0)` stay as they are.

Across PropItemBox, TankBullet, Missile and Bomb, the GamePSParam local is called `psShield`. That name was probably copied from a shield effect, and it is misleading next to effect names like "MoGuYun" or "TX_Attack01". A neutral `psParam` fits every call site. In DinosaurControllerBase, the `val` alias for `curDinasourMaxLevel` goes away, `o` becomes `coin`, and `ps`, which is really a midpoint position, becomes `pos`. Renaming only the locals keeps the change scoped to each method and leaves the GamePSParam and GamePSPool APIs alone.

The part that isn't purely cosmetic is changing the field types. If any other code reads `btnSetting`, `timer` or `imgCaiDai` as a Button, Image or other component, it would break. So I need to search for other uses before committing to GameObject, and confirm the inspector wiring afterwards. Nothing else carries real risk. Reading `GameMgr.Instance` inline now happens later in Init than before, after the pool lookup, and every rename is local.

None of this should change runtime behaviour, so the checks are about equivalence. The project compiles, and the top panel's setting button and timer still swap visibility at game start and game over. The score popup still moves and scales along the same path, the hit score still hides after 0.8 seconds, and the box, bomb, missile and bullet effects still spawn at the same positions. A quick play-through covering a bomb, a missile hit and the new-dinosaur panel should confirm it.